Generated sound clips and colour parsing have no checks that pin their behaviour down. A clip should be a complete WAV file whose header sizes match its samples, and a tone played far too loud should flatten at full scale rather than wrap into harsh noise. Hex colour strings should parse correctly, honour the alpha the caller passes, and fall back to opaque white when no colour is given.

I want tests next to the existing ones that fix how `Sound` and `Renderer.Hex` behave. For the hit clip, I assume 0.035 s at 44100 Hz truncates to 1543 mono 16-bit samples. So the byte array should be 44 + 1543 × 2 long, and the RIFF size at offset 4 should equal length − 8. The data chunk size at offset 40 should be 1543 × 2. That catches a header with stale sizes and a clip that is cut short.

For overflow, I build the tick with an absurd level of 100000 and count samples whose magnitude is exactly 32767. If the code wraps, the values scatter. If it saturates, most of the tone sits on the rails, so I require more than 80% of samples there. I cast to int before `Math.Abs` so a stray −32768 can't throw. That value wouldn't count as full scale, so the clamp has to be symmetric at ±32767.

For `Hex`, I check that six digits parse to RGB with alpha 1 (0x80 becomes 128/255). An eight-digit string with a leading alpha byte should still take the alpha argument, here 0.5. Null should give opaque white.